Every colour property in the plugins and in the ZalvaRo UI has to be created with two trailing arguments, `false` and an empty string. Most places do not allow transparency and do not need a caption for it, so these two arguments are repeated boilerplate at almost every call. The noise makes real settings harder to spot, such as the one search button background that does allow transparency. I want those two settings to be optional so the common case can leave them out. Existing behaviour must stay exactly the same, and callers that pass them explicitly must still compile.

The `PropertyItemColor` constructor currently takes `id`, a caption, a category, a default `Color`, a `ValueChangedDelegate`, a `DependencyObject` session object, and then a required `bool allowTransparent` and a required `string captionTransparent`. Every caller I touch but one passes `false, ""` at the end. This includes the border, hover, focus, error and link-preview colours in the typography plugin, the bullet colours and search button foreground in the FlexR layout, and the background colours in the ZalvaRo UI. The one exception is the FlexR search button background. It passes `true` for transparency but still an empty caption. So the last two parameters almost always carry the same values, and the call sites repeat them by rote.

The fix I prefer is to give the two parameters default values in the constructor signature: `allowTransparent = false` and `captionTransparent = ""`. These defaults match what the callers already pass, so leaving the arguments out produces the same object as before. I could add a second, shorter constructor that forwards to the full one. Default parameters cover more cases with less code, though. One declaration handles three forms: the six-argument call, the seven-argument call that only switches transparency on, and the full eight-argument call. An overload would need two extra constructors for that. It would also spread the choice of default values across more places.

With the defaults in place, I can trim the callers. Where both trailing arguments are `false, ""`, I drop both. The FlexR search button background keeps its `true` and drops only the empty caption. The two preview colours in the typography plugin keep an explicit `false` and drop only the `""`. That is redundant now but harmless, and it still compiles against the new signature. I leave those two as they are. Nothing about ids, captions, categories or default colours changes at any call site.

One point needs care. C# default values are compiled into the calling code, not read from the callee at run time. If a plugin assembly were built against this constructor and the defaults later changed, that plugin would keep the old values until it is rebuilt. Here the defaults match what was passed explicitly, so there is no difference today. Still, any future change to these defaults needs every consumer rebuilt. I also need to check whether anything creates `PropertyItemColor` by reflection or through a delegate with a fixed signature. Optional parameters do not help in those cases, and the parameter count there would still be eight. That still needs a look across the project.

Beyond the files I am editing, other callers that pass all eight arguments keep compiling unchanged, so they do not have to change. I will probably search for remaining `, false, "")` endings on colour items and tidy them for consistency. That is cosmetic, though, and not needed for correctness. The other property item types, such as `PropertyItemBackground` with its own trailing booleans, are separate constructors, and I leave them alone.

A test should build a `PropertyItemColor` with only the six required arguments. It should check that the item reports transparency as disallowed and an empty transparency caption, the same as an item built with explicit `false, ""`. A second case should pass only `true` and confirm that transparency is allowed and the caption is still empty, which pins down the search button background. Finally, existing configurations that store these colours should load and save the same values as before, since ids and default colours are untouched.